Views that handle adapter property-change notifications expect to read the changed adapter under a generic "source" name and to get the property's new value from the event. Today the event args carry only the property name and the adapter, so the views cannot read either.

AdapterPropertyChangedEventArgs currently takes a property name and an IElementAdapter. It exposes the adapter as Adapter and again as GraphicalObjectAdapter, and nothing else. The views read a Source member and want the new value. Because of that, they either fail to compile against these args or cannot reach what they need. I want to add Source as one more read-only alias of Adapter, the same way GraphicalObjectAdapter already is, so the adapter stays stored in one place only. I also want to add a NewValue property. A second constructor sets NewValue and chains to the existing (propertyName, adapter) constructor, which keeps every current caller working unchanged.

NewValue is typed as object and stays null when a raiser uses the old constructor. Consumers have to treat null as "not supplied" rather than as the actual value. Raisers that know the value probably should switch to the new overload, and I still need to check where these args are built.

A test should pin down three things:
- Source returns the same instance as Adapter.
- NewValue round-trips through the new constructor.
- NewValue is null when the args come from the two-argument constructor.